Pressing Back (Escape) on the pause screen should close it and resume the game, and it doesn't do that reliably today. The key press that opens a screen should not also be handled by the screen it opens. Screen changes should take effect on the next frame, not in the middle of the current one. The 3-point shootout tests need to keep passing under that timing.

Right now the shootout tests assume a screen switch happens at once. The helper calls `GotoScreen` for `HUD3P` and `TripleGame`, pumps a single `EngineHost.Frame()`, and then treats the game as running. The retry path does the same after invoking `LaunchRetryGame`. The pause test asserts `pause.activeSelf` straight after `OnTogglePauseButton`. When a transition runs synchronously, input from the current frame can reach the screen that was just activated. My guess is that this is why Back on the pause screen misbehaves.

I'm going to queue screen changes so they are applied on the next frame. I'd rather do that than special-case key handling in `Screen_Pause`, because it covers every screen at once. The cost is an extra frame before the new screen is visible. So in this file the start helper and the retry step now pump two frames: one to apply the transition, and probably one for the game to start. The pause toggle gets one frame before its assertion. Tests elsewhere need the same frame pumping. They should check that a screen is still inactive right after `GotoScreen` and becomes active only after a frame. They should also check that Escape pressed, released and pressed again closes the pause screen and unpauses the game.